The automatic data-source check in ArcGIS Pro does not run when a map opens. The module has cleanup code, but nothing hooks the map-view-opened handler up when the module loads. Even if the handler ran, it reads its on/off switch and saved answer from older settings, not from the data source manager tool's current "auto-check data source" option. So the user's choice is not honoured or remembered. Opening a map should check its layers and tables whenever the user has chosen to check opened documents, and the user's answer in the dialog should be saved to that same option.

Today `DSMAutoCheckerModule` overrides `Uninitialize` but not `Initialize`, so `OnMapViewInitializedAsync` is probably never subscribed to `MapViewInitializedEvent` and the check never fires. The handler also checks `DSMAutoCheckSettings.IsDSMAutoCheckEnabled` first. After that it reads `AutoFixDataSourcePreference` on the `DataSourceManagerTool` singleton, with the values `Ask` and `Never`, and it saves the user's answer with `SaveSettings()`. None of these match the option the tool now exposes, which is `AutoCheckDataSource` with `CheckOpenedDocument` and `DontCheckDocument`.

I'll add an `Initialize` override that subscribes the handler and returns true. It pairs with the existing `Uninitialize`, which the new comment says undoes the subscription. The host calls `Initialize` once at load, so the handler is registered only once. I'll use the same pattern in the other module that subscribes to `ProjectOpenedEvent`, so both modules register their events the same way.

For the settings, I'll make every gate in the handler read `AutoCheckDataSource`. The separate `DSMAutoCheckSettings` flag goes away, so only one switch decides whether the check runs. The prompt branch keys on `CheckOpenedDocument`. When the dialog returns, I'll map its true or false result to `CheckOpenedDocument` or `DontCheckDocument`. I'll persist the value with `ToolCustomizer.Save(dataSourceManagerTool)` from the `Customization_old` namespace, since that is where the tool's customization values live. A bespoke save would risk writing to a place the tool never reads back. I still need to check that `ToolCustomizer.Save` accepts this tool and that the enum values behave as I expect.

The early returns stay the same: a null map view or map, and the case where every layer and table is already valid. A test should cover four things. With `CheckOpenedDocument` set and a broken layer, opening a map shows the dialog. With `DontCheckDocument` set, no dialog appears. Declining in the dialog stores `DontCheckDocument`, and that value is still there after reload. Unloading the module stops further map-view events from reaching the handler.